When two EEPROM string reads are sent back to back, for example the robot serial (id 1) followed by the mainboard serial (id 2), both replies land in the slot of the last requested id. String 1 is never filled, and string 2 can be overwritten by the wrong text. Each reply should be stored under the string id it carries, so that concurrent reads like the connection's and the settings' stay correct.

The handler for an eeprom_string_get reply clears a slot and then appends the characters from offset 6 up to just before the trailing checksum, which is incoming_packet[1] - 7 characters. It picks the slot with Requested_string_id, and that field holds only the most recent request. When Robot_get_eeprom_string(1) and Robot_get_eeprom_string(2) go out before the first reply arrives, both replies are written into slot 2. The existing comment even notes that the id in byte 5 is ignored. The reply already names its own string in byte 5, and Received_string_id is that value, so keying both the clear and the appends on it makes each reply self-describing. I could serialize the requests instead, but that would slow every caller and still break if a reply comes late. An out-of-range id from a bad frame still throws into the existing catch and leaves a partial string, which is unchanged.

The test should blank slot 1, send requests for ids 1 and 2 back to back, wait until slot 2 holds the mainboard serial and Received_string_id is 2, and then check that slot 1 holds the robot serial. It should run for both robot types.